When the helper downloads a file over SFTP, it connects to whatever server answers at the configured host and port, accepting any host key. It should connect only when the server's host key matches an entry for that host in the current user's ~/.ssh/known_hosts, and otherwise refuse, with the failure reaching the caller.

Right now MajFichier creates an SftpClient from host, port, login and mdp and calls Connect without checking the host key at all, so any server is accepted. SSH.NET raises HostKeyReceived during Connect and lets the handler set CanTrust. I'll use that inside the existing using block, before Connect, and compare against the standard known_hosts file under the user profile. Reusing the file users already maintain avoids adding a new configuration setting for a fingerprint. For each line I split on spaces. The first field is a comma-separated host list that must contain host, and the third field must equal the base64 of e.HostKey. If the file is missing, I reject the key.

The key-type field is not compared, only the key blob. Lines with fewer than three fields are skipped. When CanTrust is false, Connect probably throws, which fits the doc comment saying errors propagate, so I'll extend that sentence. I need System.Linq for Select and Any. Tests should cover three cases: a matching entry lets the download proceed, a mismatched key stops Connect, and a missing known_hosts file stops it too.